The ProductShortName enum members referenced across the Windows collectors are inconsistent: Sep, SEP, SEPAgent and AlvovioAgent, plus PelvetroDlpBlade, Xdr and Endpoint. Products should be referenced by one consistent, meaningful short name, so that options, filters and cached values are keyed the same way everywhere.

Right now the network-trace options class decides IsSepAgent by comparing ShortName against ProductShortName.Sep. Meanwhile the SEP agent collectors use SEP, SEPAgent or AlvovioAgent for what is probably the same product. IsWssBlade compares against PelvetroDlpBlade, a name whose meaning is unclear and which says nothing about the WSS blade. IsWssAgent and IsWssCloud already use Wss and WssCloud. With the enum being consolidated, I point IsSepAgent at SepAgent and IsWssBlade at WssBlade, which matches what the properties are called. The documented behaviour of leaving WssCloud out stays the same.

This only holds if every producer switches too. The SEP LogUi sets ShortName to SepAgent, the Sea ETW registration moves to SepAgent, and the WebSecurity DoNotDisplay list uses WssBlade. Otherwise IsSepAgent or IsWssBlade would quietly go false. Other files are affected as well: SEPAgent and SEP become SepAgent, AlvovioConsole becomes SepConsole, Xdr becomes EndpointXDR, and the DlpEnforce variable is cached under DlpEnforce instead of Endpoint. A test should check that options built by the SEP LogUi report IsSepAgent, and that a WssBlade short name reports IsWssBlade.